The isolation bearing dialog has no model class behind it. The bridge deck, vertical alignment and foundation matrix dialogs are getting bindable data objects, and the bearing dialog needs the same. The user enters yield strength, initial elastic stiffness and post-yield stiffness ratio. The user also fills in a per-bent layout table with a selection checkbox, bent number, number of bearings and spacing. The screen should update whenever these values change. There should also be a simple way to check that the numbers entered make sense before Apply is allowed. This lets the bearing screen work through data binding like the others.

The namespace already holds several classes near the end of this file, and I am adding two more after them. Nothing in the existing code represents isolation bearing input as bindable state. The related dialogs are getting small INotifyPropertyChanged classes. Examples are BridgeDeckData, VerticalAlignmentData with its VerticalCurveData rows, and FoundationMatrixData. The bearing view has nothing to bind to, so it would have to read and write controls directly. That doesn't fit the pattern the rest of these dialogs are moving toward.

I'm following the sibling classes closely rather than building a shared base class or a generic property helper. Each of those classes carries its own private OnPropertyChanged that copies the handler before invoking it. They also use string-backed properties, so the text boxes can hold partial or invalid input without binding errors. Keeping the same shape means whoever wires up the view model sees nothing new. Adding a base class would also mean touching the other files to keep things consistent, which goes beyond this piece.

I'm writing two classes. IsolationBearingData holds YieldStrength, InitialElasticStiffness and PostYieldStiffnessRatio as strings. It holds EnableApply as a bool so the Apply button can bind to it, and an ObservableCollection of layout rows exposed as IBLayoutData. IsolationBearingLayoutData is one row of the layout grid: Selected, BentNo, NumberOfBearings and Spacing. Each class gets a Valid property. For the bearing, yield strength and initial stiffness must parse as doubles and be strictly positive. The post-yield stiffness ratio only has to parse, so zero or a negative value passes; I'm leaving range checks on the ratio out for now. For a row, NumberOfBearings must parse as an int and be zero or more, and Spacing must parse as a double and be zero or more. BentNo is not checked because it is a label, and Selected is a plain flag.

There are some edge cases. A null string fails TryParse, so a freshly constructed object reports Valid as false until it is filled in. TryParse uses the current culture, which probably matches how the other dialogs parse their values. The collection is not created in the constructor, so whoever builds the object has to assign IBLayoutData. The bearing Valid does not look at the rows; the caller probably has to check each row's Valid before enabling Apply. Changing a property does not raise a change notification for Valid, so anything that depends on it has to check it again itself.

Beyond these classes, the bearing view and whatever code fills and reads it still need a look so they bind to these properties. Tests should confirm that each setter raises PropertyChanged with the matching name. They should also confirm that Valid rejects zero or negative yield strength and stiffness but accepts any ratio that parses. For a row, they should confirm that Valid rejects a non-integer or negative bearing count and a negative spacing, and accepts zero for both.